Changing transfer options in the wizard's Formats step, such as DropTables or BatchSize, does not mark the mapping as changed. Because StartTransfer saves the mapping only when it has changes, an options-only edit is not saved for the run. Option edits should count as mapping changes.

Right now TransferMappingModel.HasChanges looks at its own _hasChanges flag, then at DataFormatSettings.HasChanges, then at each table. Nothing in that chain looks at Options. Setting mapping.Options.DropTables therefore leaves HasChanges false, and StartTransfer skips saving. The options object probably does not raise change notifications I could hook. Wiring events into it, or adding a flag to every option setter, would touch more code than I want. Instead I take a snapshot: I join all the public property values of Options into one string. I store it in the constructor and again in ResetHasChanges. HasChanges then compares the current string against that snapshot.

This picks up any option property, including ones added later. The catch is that a value whose ToString is ambiguous could hide a change, and I should check whether the options types can produce one. Setting a value back to its original counts as no change, which seems right. The test should show three things: after a reset, changing DropTables sets HasChanges; a second reset clears it; and changing BatchSize sets it again.